Some code in the RALMEREL namespace is needlessly wordy. The original local position is copied field by field into a new Vector3, and a padding declaration ends with a stray double semicolon. I'd like it tidied so it reads cleanly, with behaviour left exactly the same.

The first method stores `original_position` by building a new Vector3 from the x, y and z of `part.transform.localPosition`. Vector3 is a struct, so plain assignment already copies the value. A later change to the transform's position will not alter the saved copy. Assigning `part.transform.localPosition` directly therefore gives the same result and is shorter. The other spot is the `width_padding`/`depth_padding`/`scale` declaration, which ends with an empty statement after a second semicolon. I'll drop that.

Neither edit should change what the code does, so I won't touch the scale reset, the anchor math, or the angle setup. A related cleanup elsewhere removes a needless `move` alias in `MeshVertexPositions`. There isn't a new behaviour to test. A check that restoring `original_position` still puts the part back where it started would guard against someone later mistaking it for a reference.